The scoreboard application does not register its services with the container when it starts. Startup already asks the container for the update service, and the control window needs the database context, the scoreboard controller, the options dialog and the Venus 7000 and D-Line output services. None of these are available, so the application cannot come up. With a valid connection string it should open the database, restore the scoreboard's saved layout and position (or create a new scoreboard on first start), and begin sending to both outputs. Without one, it should still start far enough to show the connection settings.

Right now the App class sets up logging and, once initialised, resolves IApplicationUpdateService to start the silent update check when the main window is MainWindow. It also handles app context property changes in OnAppContextPropertyChanged. The App class has no RegisterTypes override, though, so nothing that startup resolves is ever registered. MainViewModel's constructor needs IScoreboardAppContext, IScoreboardController, IDialogService, VenusOutputService and DLineOutputService, and its options command opens a dialog named "OptionsView". All of these have to come from the container.

I'll model the override on the one the PhotoFinish app gets. The part that always runs covers the logger factory from _logging, the open generic ILogger<>, the update configuration, client, user interface and service, FluentDialogWindow as the dialog window, the infrastructure dialogs, and OptionsView with OptionsViewModel under nameof(OptionsView). These have to exist even without a database, because the update check and the connection dialog still run. After that comes a guard. If CSInitializer.HasValidConnectionString fails for AppContext.ConfigFilePath, I return straight away, and CreateShell shows the connection settings.

When the connection string is valid, I build a DbContextFactory from the loaded connection string and register its context. I then create Services.ScoreboardAppContext, keep it in _appContext, and register that one instance as IScoreboardAppContext, IAppContext and IDbContextFactory so every consumer shares the same state. The saved settings may already carry a ScoreboardController. On first start it is null, so I assign a new ScoreboardViewModel with ??=. I register that controller both as IScoreboardController and as its concrete type, because MainViewModel casts to ScoreboardViewModel for SetActiveScreen and other code may ask for the concrete type.

The output services are built by hand instead of through container type registration. They need a concrete Venus7000UdpSender or DLineSerialSender, the application Dispatcher and a typed logger. They also have to be started against the controller straight away, so they send even before any view asks for them. I keep them in _venusOutput and _dLineOutput, and I register the concrete instances because MainViewModel takes VenusOutputService and DLineOutputService by their concrete types. Last, I call LogApplicationContext and subscribe OnAppContextPropertyChanged, which both exist already.

I still need to check a few things. The `_logging!` suppression assumes logging was set up before Prism calls RegisterTypes, so I need to confirm the order in OnStartup. The cast of appContext.ScoreboardController to ScoreboardViewModel fails if a restored controller has any other type. Whether the two output services are stopped or disposed on exit needs a look in the shutdown path. The file also needs its using directives: DAL, Infrastructure, the Scoreboard view and view-model namespaces, the DLine and Venus7000 protocol namespaces, and Prism dialogs.

A test should cover both paths. With no valid connection string, the update service and OptionsView must still resolve, and IScoreboardAppContext must not be registered. With a valid one, IScoreboardController and ScoreboardViewModel must resolve to the same instance, that instance must be the app context's controller, both output services must be started, and a null restored controller must be replaced with a new ScoreboardViewModel.